Several scene test classes each carry their own private copy of the "click the centre of a GUI rect" helper, and some also copy a "press a key" helper. The copies have already drifted: the tutorial tests' key press skips the frame after release, while the others run it. I want every test to simulate a click or key press the same way from one shared place, so input timing stays consistent and new tests don't copy it again.

In the angiogenesis tests, Click(Rect) moves the mouse to r.center through MouseAt, which flips y with Screen.height - p.y. It then holds button 0 down for one Host.Frame and releases it for another. The switcher button in Supply, "restart" and "pause" all use it. The dialog, metastasis, tutorial and navigation tests each have the same logic under their own name, sometimes with the centre worked out by hand. I'm moving it into the shared Engine class as Click(Rect): the same position mapping, the same down frame and the same up frame. Then each call site here just calls Engine.Click, and the local helper goes. MouseAt stays because the slider drag in Supply still uses it. I'm adding Engine.Key(KeyCode) beside Click, with one frame held and one frame released. I'm also removing the local Key helpers in the navigation and tutorial tests.

Behaviour should be identical for this file, because its old helper already matched the shared one exactly. The one real timing change is the tutorial's Key, which used to return without the release frame. Those tests now get one extra frame after each arrow key. That should be harmless given the RunFrames and frame loops that follow it, but it needs a look if a tutorial assertion flakes. NavigationTests' Click went through its own Mouse helper, so I should confirm that helper did the same thing. What should pin this down is that the existing angiogenesis restart and pause flows, and the other suites, still pass unchanged.